When a robot picks up a flag, the flag's solid collider stays active while it rides along as a child of the robot. The carried flag can then collide with its carrier or with other objects, which disturbs movement. A carried flag should take no part in physical collisions, and it should collide normally again once dropped. The flag-carrying code should also treat the robot's modifier controller and the flag's home point as always present, rather than silently skipping them when missing.

Right now, pickup in Robot sets gettedFlag, calls flag.OnPickUp and flag.DisableTrigger, parents the flag to the robot at flagPosition, and adds a MoveSpeed slowdown through mc. Only the trigger is turned off, so the flag's physical collider is still live while it is parented, and that is probably what causes the collisions. The fix is to turn the collider off at pickup, next to DisableTrigger, and back on in the drop path before flag.OnDrop runs, so the dropped flag is solid again by the time its own drop logic runs. Flag needs DisableCollider and EnableCollider methods that mirror the existing trigger toggle. I'll add them or check that they exist. Toggling the collider is simpler than adjusting physics layers or marking the body kinematic, and it follows the trigger handling already in place.

I'm also dropping the defensive null checks. mc is used without a check in both pickup and drop, and flag.flagPoint is read without a check in the onOwnPoint test. These objects are probably always set up, and silently skipping them hides setup errors. If drop ever runs without a prior pickup, flagSlow could be null, so I should confirm that drop is only reached while gettedFlag is set. The extra braces in the modify-value loops are style only. A test should check that the flag's collider is disabled after pickup and enabled after drop, and that the speed modifier is applied and then removed.